When an SFTP transfer fails, for example because the remote file is missing or the password is wrong, sshsft prints the error message and still exits with code 0. Scripts and schedulers that run it cannot tell a failed transfer from a good one unless they parse the console output. A failed run should end with a non-zero exit code, and a successful run should still end with 0. The tests should check the exit code along with the output, so this behaviour cannot quietly break again.

The test helper `Run` writes the config beside sshsft.dll, starts the program, reads standard output, waits up to 60 seconds for it to exit and returns only the output string. The tests judge success by empty output. They judge failure by non-empty output, or by output containing "Permission denied" for the wrong-password case. Nothing looks at the process exit code, so the tests would pass even though every failure currently exits with 0.

On the program side, the catch block writes `e.Message` to the console and writes it to the log only when debug is "yes". It never sets an exit code, so the process finishes normally with 0. I plan to set `Environment.ExitCode = 1` in that catch block rather than call `Environment.Exit(1)`. Exiting immediately would skip the debug logging that follows in the same block, and the log writer would never be closed properly. I am also changing the `StreamWriter` to a `using` declaration so the log is flushed and closed whatever path the run takes.

In the tests, `Run` returns a tuple of output and exit code, read after the `WaitForExit` assertion so the process has actually finished. The round-trip test then compares against `("", 0)` in a single `Assert.Equal`, which fails if the run printed anything or exited non-zero. The two failure tests unpack the tuple and add `Assert.NotEqual(0, exitCode)` next to their existing checks. The missing-remote-file test is renamed to say that it exits non-zero. I assert only "non-zero" rather than exactly 1, so the tests don't depend on the specific code the program picks.

Edge cases: the wrong-password test must still show that the error reaches both the console and, with debug on, the log, and that no local file is created. The missing-file download must still leave the existing local file unchanged. Setting the exit code doesn't touch either behaviour, but both assertions stay in place to confirm it. A successful transfer must not pick up a non-zero code by accident, which the `("", 0)` comparison covers for both upload and download.

The tests should therefore pin down three things: exit code 0 with silent output for a good upload and download, and a non-zero exit code for both a missing remote file and rejected credentials, with the existing file and log checks unchanged. Any other callers of sshsft that currently treat exit code 0 as normal after a failure probably need a look, because they will now see failures reported.